The locomotion footlocks revert command, and another command that creates a float curve, still pass `CurveFormat.Float` as the first argument of `FloatCurve`'s constructor, which probably no longer fits that parameter. They should build again and make the same float curves as before.

In `LocomotionFootlocksRevertCommand`'s constructor, both `storageCurves` slots get a `FloatCurve` built from `CurveFormat.Float`, `CurveKeyType.Float`, `TimeLong.zero`, `100.0` and `false`. A second command builds the same kind of curve when it has to make one. That branch sets `_wasCurveCreated`, adds a single key at time zero (1 or 0 from `_setValue`) and registers the curve with `_action.AddFCurve`. My best inference is that other work changes the constructor's first parameter so it no longer takes the `CurveFormat` enum member. The call sites have to follow.

I'll pass a plain `0` at every such construction and keep the other arguments as they are. Still to check is whether `0` means the same format that `CurveFormat.Float` used to select. If it doesn't, the stored and newly created curves would quietly change behaviour. I also need to search the project for any other `new FloatCurve(CurveFormat…` calls.

A test should pin down that both storage curves, and a curve created by the second command, keep the same key type, start time and length arguments. It should also check that a new curve's key 0 holds the value set at time zero, and that the revert command's do/undo round trip still works.